In EnemyController, the parameter of MoveToRandomPosition is called tempTime. The name says nothing about its role: it is how long one random-wander leg lasts before the enemy looks for a target again. It should get a name that states this, so the method reads clearly to anyone tuning or calling it.

MoveToRandomPosition uses randomDirectionTimer as a small state machine. When the timer is zero, it picks a direction with GetRandomDirection and starts counting. While the timer is below tempTime, it moves along enemyRandomDirection and keeps adding Time.deltaTime. Once the timer reaches or passes tempTime, it resets to zero and looks for a target. So tempTime is the length of one leg, and "temp" wrongly hints at a scratch or temporary value. I'll rename it to duration. Something with "Time" in it would sit too close to Time.deltaTime and to the timer, so duration reads better.

This is a pure rename of a parameter. Callers pass it by position, so they probably need no edits. Still, I'll search for any named-argument use of tempTime. The comparisons stay exactly as they are: strict less-than for moving, greater-or-equal for ending the leg. Behaviour is unchanged, so there is no new case to test. An existing check that an enemy wanders for the given time and then retargets should still pass.